In the options window, once a proxy IP or port has been saved, clearing those fields and saving again does nothing: the old values stay in the configuration. Users should be able to remove a stored proxy address and port by emptying the boxes.

Right now the save handler writes ConfigurationManager.Instance.ProxyIP and ProxyPort only when ipTextBox or portTextBox hold non-empty text. An empty box is skipped, so whatever was stored before survives. The user sees blank fields, but the configuration still holds the old proxy, and it comes back the next time the window loads. The skip was probably there to keep int.Parse off an empty string, but it also stops any value from being cleared.

I'll assign the IP text directly, so an empty string is stored as empty. The port needs a fallback, so an empty box becomes 0. That keeps the guard against parsing "" and still clears the value. Non-numeric port text will still throw from int.Parse, as it does today. I should check that whatever consumes ProxyPort treats 0 or an empty ProxyIP as "no proxy configured" and doesn't try to connect. A test should save, clear both boxes, save again, and then assert that ProxyIP is "" and ProxyPort is 0.